The slope-angle measuring tool's internal methods have meaningless three-letter names (bst, bsu, bsx, btc, bsr, bsy, bte, btr, btq, bto, btp). Anyone reading the main window or the tool has to open each body to learn what a call does. The shared brush and undo helpers it calls have the same problem. Every one of these members should have a name that says what it does, matching the names the text and guide tools use for the same jobs. Behaviour must not change: this is about making the code readable and maintainable.

The slope tool does several simple things. One method stores the UndoManager. Another handles a canvas click: with the eraser it drops a pending start dot, and with no tool it picks up, drops, starts or finishes a measurement. Others move the preview line, report whether a measurement is picked up, return that measurement, move it, delete it, report whether a line is in progress, cancel the line in progress, unhook click handlers and forget everything. The doc comments already describe each of these well. The names (bsu, btq, bto, btp and the rest) tell the reader nothing, and callers in the main window, such as `_slopeTool.bst(_undoManager)`, read as noise.

I am renaming each member to match its doc comment. bst becomes SetUndoManager and bsu becomes HandleMouseDown, so they line up with the guide tool's SetUndoManager and HandleMouseDown and the text tool's SetUndoManager. bsx becomes UpdatePreview, like the line tool's preview method. btc and bsr become IsLineSelected and GetSelectedLine, and bsy and bte become MoveSelectedLine and DeleteSelectedLine. btr and btq become IsDrawing and CancelCurrentLine, and bto and btp become Detach and Clear. Inside the eraser branch, the call to btq becomes CancelCurrentLine. I considered more elaborate names, or merging the boolean queries into properties. Keeping them as methods with plain names changes the fewest call sites and keeps the shapes the other tools already use, which is what makes the tools easy to compare side by side.

One edge case needs care. The class already has a private Detach that takes a measurement tuple and is used by undo and Erase. Renaming bto to a parameterless Detach creates an overload. C# resolves the two by arity, and the lambdas `() => Detach(measure)` still bind to the tuple version, so this is fine. Still, I will re-check each call site so nothing silently changes meaning. Clear on the class does not clash with `_measures.Clear()`, because that call goes through the list.

This file also depends on helpers that are being renamed in the same sweep. RenderHelper.bel becomes CreateBrush, used for the preview stroke, the finished line, the label foreground and the marker fill. UndoManager.awo becomes RecordAction, used when a measurement is added, shifted or erased. The arguments stay exactly as they are, including ToolEnum.None as the tool tag for undo. The line tool is getting the same helper renames. Those renames in the helpers' own files must land together with this one or the build breaks.

Callers also need updating. The main window's constructor call to bst is the obvious one. The window probably also calls the click, preview, move, selection, delete, cancel, detach and clear members from its mouse, key and mode-switch handlers. I still need to search for every use of the old names across the project, not just the main window, and fix each one. The compiler will catch any I miss, since the old names will no longer exist.

Because this is meant to change nothing, a test should pin behaviour rather than names. One case: finishing a measurement records one undo step, and undoing it removes the line, label and both dots. Another: moving a picked-up measurement by a non-zero offset records a shift that undo reverses. A third: with the eraser tool active, a click cancels the pending line, and calling the cancel method when nothing is being drawn does nothing. Detach and Clear should leave no picked-up measurement.